In the IxleVo standard add-in, a cell's look-up never opens. If I select a cell that the module's layout gives a browse, such as a currency cell in an NL Journals sheet, and press Ctrl+F2 or use the menu, nothing is found. The modules' browse source always answers that there is no browse. The browses a module sets on its fields should open on the selected cell, the same way they do elsewhere in Excelerator. Without this, users must type codes like currency or nominal codes by hand, with no look-up to check them against.

Today the container registers ModuleSources as a single instance under several interfaces, IAddExcelBrowseMetaData among them. ModuleSources answers that interface with stubs. AddBrowseObjects does nothing, with the comment that the browses are set on the module's metadata itself. GetBrowseFunc returns Nothing for every full property name. So whatever asks IAddExcelBrowseMetaData for a cell's browse always gets Nothing. The menu and Ctrl+F2 then fall through to the "no browse available" answer, even on a range whose field has a browse.

The comment on AddBrowseObjects is still right: the layout puts the browses on its fields, and nothing needs adding. The real gap is the lookup. To find a browse for a cell, something has to read the sheet's metadata, which keeps the browse or browse function copied from the layout, and return it for the cell's range. ModuleSources has no access to that metadata. It only holds the Excelerator and the BusinessAPI.

The codebase already has AddBrowseObjectsBase, which takes an IExcelMetaDataCache. It probably does this lookup in its GetBrowseFunc, so I would rather inherit that than write a second version inside ModuleSources. I will move the browse role out of ModuleSources into a small class of its own that derives from AddBrowseObjectsBase. It passes the cache to the base and overrides only AddBrowseObjects, as a no-op. ModuleSources then keeps just the API, the layout metadata and the sheet company. Its summary drops the mention of look-ups, and its registration drops IAddExcelBrowseMetaData. The new class is registered as IAddExcelBrowseMetaData, single instance. I still need to confirm that AddBrowseObjectsBase's GetBrowseFunc really reads the cached field's browse the way I expect.

A few things need checking. IExcelMetaDataCache must be resolvable in this Autofac scope. The registered modules probably provide it, but I should make sure. The new class is a singleton that captures the cache. If the cache is registered per lifetime scope, a singleton would hold the wrong instance, so its lifetime needs a look. A cell whose field has no browse should still get Nothing, so the existing "No browse available for this cell" path keeps working, and the existing test for that message should still pass.

This alone may not be enough for the journals browse to appear on the sheet. The add-in also has to hand the modules' event publisher to the outer container. The ribbon loader has to pass on the browse-marker change and get wired to each module the assembly loader creates. Those pieces sit alongside this change in other files.

The test should load NL Journals through the loader against the demo company's database. It should build a workbook whose journal ranges are named, add the browse marker, and put journal values in the cells. Then, with a currency cell selected, it should check that the menu and Ctrl+F2 both open that module's currency-code browse on the cell, not the "no browse" answer. Because it needs the standard database, it belongs in the shared IxleVo standard collection, and the test class takes the database fixture alongside the started add-in.